A GML script resource cannot be opened as a text document in the new code editor. Only resources that provide text documents can, so the script's source file never gets a text editor panel. Scripts should open their single source file for editing, under the script's name, so typing and undo work on them like other text assets.

Today GMScript is a ResourceBase with a GetScriptPath helper that builds the file name from the name plus ".gml", or ".js" when project.isEcma is set. Nothing tells the document machinery which files belong to the script, so a preview window has no text panel to give it. I'll have GMScript implement IProvideText and expose one DocumentLink for ScriptPath, labelled with the script's name.

The path goes in as a lambda, not a fixed string, so a rename or an ECMA switch is seen when the link is read. A script has exactly one source file, so the create, delete and context-menu commands and the links source property are all null. The rest of the IProvideText contract, and the meaning of the trailing true and null arguments to DocumentLink, still need a check against the interface. A test should open a DocumentPreviewWindow on scr_player_move, confirm GetPanelForAsset<TextEditorPanel> finds a panel, then type, undo and check that the original text comes back.